The free basic coin pack in the coins offers panel reopens too soon: after claiming 50 coins, players can claim again once a little over an hour has passed. The cooldown should be two hours. The "Collect in" countdown on the panel and the "Come back in" message on the mini panel should count down the full two hours, so players see accurate wait times.

Right now checkTimeStatus in CoinsOffersPanel unlocks the pack when Difference.TotalHours > 1. Both countdown strings are built from 59 - Difference.Minutes. That only works inside a one-hour window, because Minutes is the minute component of the interval, not the total. Changing just the threshold is not enough. Once more than an hour has elapsed, the Minutes component starts again from zero and the display would jump back up. So I will make the unlock condition TotalHours >= 2 and build both texts from 119 - (int)TotalMinutes. The seconds part stays 59 - Difference.Seconds. The comment's worked example needs to match: 12m30s elapsed should show 107m:29s.

In MenuTests I'll rename the basic-pack test to say two hours. Right after the claim, it should expect "Collect in \n119m:" on the panel and "Come back in 119m:" on the mini panel. I'll also add a check three quarters of the way through. Setting NowDate to 90 minutes ago should still leave the pack locked and show "Collect in \n29m:". Under the old "more than an hour" rule it would already have unlocked at that point. The existing check with 25 hours elapsed still expects "50 Coins", which covers the "however many days" case.